In the DBML column generation code, some comments say only "Fix #102" or "Fix #130". They point to issue numbers but do not say what the special handling does or why it is there. A reader has to look up the tracker to understand the branch. The comments should describe the behaviour itself: generated keys that are not integer identities, and rowversion columns. The code's behaviour should not change.

Right now there are two places that check for a key that is DB-generated, is a primary key, and is not an integer identity, where neither Disable381883 flag is set. Both are marked only "Fix #102". A third spot marks the rowversion branch "Fix #130". That branch sets IsVersion to true when DBType contains "rowversion", and the else side takes another path. These ticket references are opaque without the tracker, and the odd Disable381883 name does not help the reader either. I'll replace them with plain explanations. For the key branches, Linq-to-SQL needs the column name as the member name when a generated key is not an integer identity. For rowversion, the column is marked IsVersion, not IsDbGenerated.

The #102 comment appears in both the new-column path and the existing-column update path. I'll use the same two-line wording in each place so they stay recognisably paired. In a related file, a similar "issue #119" comment on parameter naming is being reworded the same way. No conditions, attributes or flags change, so output DBML should be byte-identical. No new test is needed beyond confirming the existing generation tests still pass.